The bulk action screen for evaluation system management does not build. The pieces of its controller class name different base classes, and some are not marked partial. Every piece should derive from the one shared management controller base so the class compiles as a single controller.

In this file, EvaluationSystemManagementBulkActionControllerGenerated derives from EvaluationManagementManagementControllerBase in the AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers namespace. Other pieces of the same partial class point at a Generated namespace instead, or use the short name. Two pieces are not declared partial at all. A C# partial class can name only one base class, so these mismatches stop it compiling. The base that is probably meant to be shared lives in AlneDex.EvaluationManagement.Mvc, so here I change only the fully qualified base name to that namespace and keep the model type argument as it is. I could add a using directive instead, but that would leave this piece open to resolving the name differently from the others, so the explicit qualification is the better choice.

Some other pieces need the same treatment. They must be made partial, duplicate fields and constants must be dropped, and casts must point at the non-generated model. The piece that uses the short base name probably still needs a check that it resolves to the same type. A successful build of the whole class is the test: it should compile with exactly one base class, and the screen's actions should keep routing as before.